Two tests in the GUI and tutorial test class repeat the same eleven lines of setup word for word: EveryTutorialMessageShowsItsText and ADoubleTapOnTheTwoPageSandwichPanelClosesIt. Both set the screen, create the SG controller, load the English language pack, start the slot-2 tutorial and give it a stage with no enemy waves, then initialise the tutorial GUI factory. Any fix to that preparation has to be made twice, and the two copies can drift apart. The setup should live in one place, and both tests should keep doing exactly what they do now.

Right now each test opens by building the same world. It calls EngineHost.SetScreen(1136, 640), creates a GameObject with an SGController, runs one frame of 0.02, initialises Lang with the LangPack text asset in "eng", and takes TutorialController.Instance. It then sets GameSlot to 2, calls Init, makes a StageInfo with autogenerateEnemies turned off, assigns it as CurrentStageInfo, and calls TutorialGUIFactory.Init. After that one test walks the message steps from RootState and the other drives the sandwich panel. The block is identical in both, so I am dealing with duplication, not a defect.

I plan to move the block into a private static method in the same class. It builds that state and returns the TutorialController, and each test starts with one call to it. The tests need the controller afterwards, and returning it keeps the local name tutorial unchanged in both. I am not using the class constructor or a fixture. The class is IDisposable, so per-test setup in the constructor would be possible, but it would then run for every test in the class, including ones that do not want the SG GUI or the tutorial. An explicit call keeps this setup opt-in, in the same style as the existing MessageSteps helper. A short comment will say what the method gives: the slot-2 tutorial over the SG GUI and the shipped texts, in a stage with no waves. The method calls Make, so Make has to be reachable from static code. I probably need to check that Make is static before I rely on that.

The order of the steps has to stay as it is. The frame after creating SGController must run before Lang and the tutorial are touched, and the stage must be assigned before the GUI factory initialises. Copying the block verbatim keeps that order. It also keeps the timing: each test still builds its own fresh instance at the same point, before any of its own steps.

No new test is needed, because the existing two tests are the check. They should still pass with the same assertions, including Assert.Empty on EngineHost.Errors.